When a user imports a wire spec file that is malformed or unreadable, building the wire spec database can throw instead of failing cleanly. The import should then close the splash screen and show the usual "not a wire spec format" error message rather than crashing.

Right now the import gets the extension with Path.GetExtension and calls BuildWireSpecDB with the file name and extension. It acts only on a false return: it closes the DevExpress splash screen if one is showing, then shows the localized Not_WireSpec_Format message in an XtraMessageBox. If BuildWireSpecDB throws, probably while parsing a corrupt or wrongly formatted file, none of that runs. The exception escapes, and the splash form may stay open.

I'll wrap the call in a try/catch and treat any exception as a failed build. That way the existing failure branch handles both cases the same way, and I don't need a second cleanup path. Adding handling inside BuildWireSpecDB would take more work for the same visible result. The catch does drop the exception details, which is acceptable here because the user-facing message stays the same. A test should feed a file that makes BuildWireSpecDB throw and check that the error box appears and the splash screen is closed.